When a team battle story is picked from the room-making screen, meaning with others, making a room as its owner and not solo, pressing Next on the Result screen goes to the wrong place. It should return to the room making screen (TeamStMake), the way the solo path returns to TeamStOne. That way the owner can set up the next run from where they started.

In GameMgr.ChangeBattleScene, a non-owner room member only waits, via SCENE_TEAMROOM. For the owner or solo player, a nonzero stageid starts a battle. When the stageid is 0 and the player is not solo, the code sets the next scene to SCENE_RESULT, and the comment says so. So after Result's Next, the room owner is sent to the result screen again instead of back to TeamStMake. Solo already goes back to TeamStOne.

The fix is to send the non-solo case to SCENE_TEAM_START_MAKE. It keeps the bossid and voteEnd arguments as they are, and the comment changes to match. I leave the non-owner branch alone, since members still follow the owner.

For the test, I reuse TeamBattleStory but replace the "onClickOne" tap with "onClickEveryone" then "onClickRoomMake", and append the Next tap. The test runs to the end and asserts that no tap was left unpressed and that the active scene is "TeamStMake". That pins down the owner's return path alongside the existing solo test.